When a user is logged on, the chat still identifies them by the anonymous guest id kept in the CCUID cookie. Their messages, whispers and feedback then end up under a throwaway guest identity. A logged-on user should be known by their own account id. Visitors who are not logged on should keep the current guest behaviour.

Right now InitUniqueId only ever produces a guest id. It reads the CCUID cookie, keeps the value if it starts with "Guest:", and otherwise mints a new "Guest:<guid>" and sets isNew. That means a logged-on user gets the same kind of id as an anonymous visitor. Anything keyed on UniqueId, such as whisper filtering in history or a feedback record's CustomerId, probably doesn't line up with the real account. The fix is to ask GetLogonIdentity first. When it returns someone, I return their UniqueId and set isNew to false, because nothing is created. I leave the cookie alone in that case instead of overwriting CCUID with the account id, so the guest path stays exactly as it is and a logout falls back to the same guest id.

I still need to check whether callers use isNew to write the cookie or register a new guest. They should not do that for a logged-on user. A test should show that a logged-on request gets the account's UniqueId and isNew false. It should also show that an anonymous request still gets a "Guest:" id.